Nothing in the test-mode tests checks that a cave placed on a player-built map actually works when the map is played. A player who walks into a cave should be taken to the next depth scene with the player still present. That is the core of test play, so it needs covering.

The existing tests open the debug user's own map in the editor through OpenOwnMap and check things like the saved row's userid. None of them play a map and follow the player into a cave. I want a test that builds the simplest possible route to a cave. I take the player's cell, erase the tile right next to it, put a blueCave two cells to the right, and then Play. After that I drive input through More with a tap, a mouse key held for 30, a ButtonA click and a wait of 120, which should be enough for the player to walk into the cave and for the scene to load.

Erasing the cell in between matters. Otherwise whatever tile sits there could block the player, and the test would fail for the wrong reason. For the assertions, the printed output should contain "load: sfSceneDETPH1". GDataClassScript.Instance.m_sceneDetph should equal 1 and Map.m_mode should be 3. A GameObject named "Player" should still exist after the transition. The spellings DETPH and Detph look odd, but I have to match them exactly because those are the names in use.